Opening the database fails when the app runs outside Windows. The ATTACH statements build their file paths with backslashes, and SQLite opens those paths as given. The attached databases should open on any platform, so the cross-database queries keep working there.

Two places in the connection code build the command text by joining Environment.GetFolderPath(CommonApplicationData) with paths from RegistryMove.FileMoveInstallPass. Those paths are written with backslashes, for example "\\Lorvolin\\ASM300\\db\\asalarmlog.db". The command then runs through ExecuteNonQuery. Native SQLite passes the bracketed ATTACH path straight to the filesystem. On a platform whose separator is '/', the backslashes become part of the file name, so the attach probably fails or opens the wrong file. Then queries against db2 and db4, such as the user authentication join on db2.T_MUSER2, break.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in the finished CommandText, just before each ExecuteNonQuery. On Windows this changes nothing. Changing the FileMoveInstallPass literals themselves would touch every other caller, and I haven't checked what those callers expect, so I'll leave them alone.

The replacement acts on the whole statement. The SQL text in these two commands should hold no other backslashes, but I still need to check that. The first site appears to mix trigger creation with the command, so it needs that same check.

A test should confirm the final ATTACH paths contain only native separators and that the attached databases open and answer queries on a non-Windows host.